The race-creation test's check on the generated SIM_TQR-0.txt is muddled. It upper-cases the file text and also compares ignoring case, so it says nothing about how "Car 0" is actually written. The test should state plainly what text the file must contain.

Right now the assertion reads the file, calls ToUpper on it, and then runs Assert.Contains for "Car 0" with StringComparison.OrdinalIgnoreCase. Either step alone makes casing irrelevant, so using both is redundant. The mixed-case expected string also misleads a reader into thinking the file holds "Car 0" as written. What the assertion really checks is only that some casing of "car 0" appears somewhere in the text.

I want the test to say exactly what it expects. I'll drop both the ToUpper call and the comparison flag and do a plain case-sensitive Assert.Contains on "CAR 0" against the raw file text. This now checks casing, so it only holds if the file really writes the car name in upper case. The old assertion cannot show that, since it ignores casing, so I need to check the writer before I rely on it. If the file turns out to use mixed case, I'll match that exact spelling rather than go back to case-insensitive matching. The other checks in the test stay as they are: the existence checks for the .jpg, .gdb and .txt files, the CLASSES line in Car(0), the absence of TQR in Car(1), and the count of three items in Cars.